The vision step throws a null reference when its input tool lookup returns null. Opening its step list before a job is chosen, or after the job is gone, throws in the same way. The step should fail cleanly with a log entry, and the list should just stay empty.

When the named input tool is not found, the run logs "输入数据为空" and then falls straight into the check on visionToolByName.IsSuccess, so it dereferences null and throws. The step should fail there with base.IsSuccess set to false, and the IsSuccess test should become the else branch so it runs only when the tool exists. In the tool-list method, ConfigVision.GetVisionJobByName(this.FromJobname) can return null. That happens before Afterdraw has set FromJobname, or when no job has that name, and reading ToolList then throws.

I could guard with an early return, but the sibling tools are getting the same fix and I'd like the pattern to match. So I'll use a null-conditional on ToolList and fall back to an empty List<VisionTool>, which needs System.Collections.Generic. The list is cleared first either way, so no stale entries are left. A test should call the tool-list method before any job is picked and check that Cmb_Toollist is empty. A run whose input tool is missing should report failure without throwing.